Handlers for layer, drawing and layout events cannot easily tell which item an event concerns. A macro that listens for a layer change, a new current layer, a drawing added, changed, made current or about to be deleted, or a layout added, changed or about to be deleted has to work out the affected object itself. Each of these events should give the handler the very object involved, the same wrapper the caller holds. A "changed" event should already show the new state, such as the new name. Events should arrive in the order the actions happened.

I want every one of these events to hand over the object it concerns. For the layer table, LayerChanged should carry the layer as e.Layer and CurrentLayerChanged should carry it as e.NewCurrentLayer. For the drawings collection, the added, changed and deleting events should carry e.Drawing, and CurrentDrawingChanged should carry e.NewCurrentDrawing. A layouts collection should carry e.Layout. In each case the reference should be the same wrapper the caller already has, so a handler can compare by identity. That means the event code has to find the existing wrapper for the item rather than build a fresh one.

Naming things clearly raises a conflict on layouts. A layout deals with two drawings: the paper that owns it and the part it shows. The owner-side check in the layouts code, which returns -1 for a layout from another drawing wrapper, should compare the owning paper through a property named ParentDrawing. Today that property is called Drawing, and I probably want that name free for the viewed drawing. I need to go through every caller of the old name and make sure each one means the owner and not the shown part.

The tests should pin down identity, order and timing. A changed event must fire after the new value is set, so reading e.Layer.Name or e.Drawing.Name inside the handler gives "Walls" or "Sheet2". Adding a paper should raise "added" before the rename's "changed", and "current" should follow when the paper is made current. Adding the part should raise another "added". Adding, rotating and removing a layout on the paper should raise layout added, changed and deleting, each with that layout. Removing the part should raise a deleting event that carries the part. The layout handlers are attached only after the part is added, so no earlier layout event lands in the shared list. I will compare the whole sequence at once so that extra or missing events also fail the test.